The "Camera 2" and "Camera 1" buttons each toggle between the two cameras. Pressing "Camera 2" while camera 2 is already active switches back to camera 1. Each button should always show its own camera, so repeated presses are harmless and the labels mean what they say.

Right now CameraSwitchToSecond's button handler checks whether camera1.enabled equals cam1. If it does, it disables camera1 and enables camera2. Otherwise it does the reverse and re-enables camera1. That makes "Camera 2" a toggle, and CameraSwitchToFirst behaves the same way, so pressing either button twice flips back. The fix is to make the else branch here also leave camera1 off and camera2 on. I'll keep the existing condition and structure rather than collapse it to two unconditional assignments. Both branches now do the same thing, and the comment should say that. In CameraSwitchToFirst the matching change is to its if branch, so that camera1 ends up on and camera2 off.

The test that asserted swapping has to go. Its replacement should press the buttons in the order first, second, second, first. After each press it should check that camera1.enabled matches the button pressed and that camera2.enabled is its opposite. That pins down both the "press twice, stay put" case and the switch in each direction.